The COM interop interfaces in the CCubeX4 namespace declare their type-library attributes with bare numbers. Interfaces carry TypeLibType as 0x1040 in some files and 4160 in others, written with and without a short cast. Enumerator and hidden accessors carry TypeLibFunc 1 or 0x40, and one enum member carries TypeLibVar 64. A reader has to decode each number, and the doc comments repeat the numbers to explain them. The attributes should state their meaning by name, written the same way in every file, and COM binding must stay exactly as it is now.

Today every dual interface in this file, ICalcFormula, ICalcFunction, ICalcFunctions, ICalcResult, ICellTypeStyleRule and IComparatorStyleRule, is tagged TypeLibType((short)0x1040). The restricted GetEnumerator on ICalcFunctions uses TypeLibFunc((short)1). The AllowCollapsed and DisallowCollapsed accessors on the two style-rule interfaces use TypeLibFunc((short)0x40). The doc comments exist largely to translate those numbers. Sibling files write the same values as 4160, (short)4160 or ((short)(4160)), and TypeLibFunc as 1 or 64, so one meaning is spelled several ways.

The numbers are exactly the framework's flag enums. 0x1040 is 4160, which is FDual (0x40) combined with FDispatchable (0x1000). TypeLibFunc 1 is FRestricted and 0x40 is FHidden. The TypeLibVar 64 on xfam_MODIFIER is TypeLibVarFlags.FHidden. TypeLibTypeAttribute, TypeLibFuncAttribute and TypeLibVarAttribute each have a constructor overload that takes the flags enum, and Value is the same whichever overload is used. So I can write the named flags, for example FDual | FDispatchable, and nothing changes for how the runtime binds these interfaces, by vtable or by DispId. I won't add local constants or wrapper attributes. The framework enums already carry the names, and a custom constant would just be another thing to decode.

The comments have to move with the code. The summary on ICalcFormula and the inline note above AllowCollapsed currently cite 0x1040 and 0x40. I'll reword them to name the flags while keeping the important point: the interface stays dual and dispatchable, and vtable slots and DispIds must stay consistent with the native type library. The hidden accessors stay callable from managed code. Sibling files have the same kind of comments, such as "TypeLibFunc(1) marks it restricted" and "combines dual (64) and dispatchable (4096)". Those need the same treatment so no numeric explanation is left behind. The files that are changing alongside this one cover IViewFacts, IMapping, IFields, IRangeStyleRule and others. There are probably more interop files with the same patterns, and I should search the namespace for every TypeLibType, TypeLibFunc and TypeLibVar given as a number.

One edge case is the stored form. The attribute blob now records the enum constructor rather than the short one. Reflection through the attribute's Value still yields the same flags, and COM interop reads those flags, not the constructor signature. Anything that inspects raw custom-attribute constructor arguments would see a different type, and it's worth a quick check that nothing in the project does that.

Another is ordering inside the bitwise OR. FDual | FDispatchable and FDispatchable | FDual are equal, so the comment wording ("dispatchable and dual" in one file) needs no particular order. I must not touch DispId values, the custom marshaler strings on the GetEnumerator members, MethodImpl flags, or member order. All of these are load-bearing for early binding and foreach, and this is purely a readability change.

A test should use reflection over the CCubeX4 interfaces to pin down three things. First, every interface that used to carry 0x1040 now reports TypeLibTypeAttribute.Value equal to FDual | FDispatchable, whose numeric value is 4160. Second, each DispId -4 GetEnumerator reports FRestricted, numeric 1. Third, the AllowCollapsed and DisallowCollapsed getters and setters report FHidden, numeric 0x40. A matching check on xfam_MODIFIER's TypeLibVarAttribute catches the enum case. Asserting the raw integers next to the names proves the rewrite is value-for-value.